When no execution year limit (AV81INDEJE) is set, the adicional surcharge is currently zero on every row, so totals come out too low. It should be charged in that case too. Also, the rating-discount floor should be a sixth of the minimum salary, recomputed at the point of the comparison, so the floor is always correct.

Right now the adicional, which is the base tax AV76Import times the year's A rate AV33Adicio rounded to two decimals, is computed only inside the branch where the row's year A840Predio is below AV81INDEJE. The sibling else branch, which by the intended rule is the AV81INDEJE = 0 case, hard-codes AV91Import to 0. That branch should compute the same rounded product and feed it through AV18Import into AV39Total exactly as the other path does. I'm keeping the existing rounding and accumulation lines in that branch and changing only the value, and I'll update the comment to state the new rule. A test should check that with AV81INDEJE at 0, a base of 1000 and a rate of 0.15 add 150.00 to the total, and that the behaviour when AV81INDEJE is set stays as before.

In the rating-discount block, A845Predio plus AV102Impor is checked against AV93Salari, but AV93Salari is not assigned there. It probably carries whatever an earlier section left in it. I'll set it to AV56SalMin divided by 6, rounded to 2 decimals, right before the comparison so the floor is always current. A test should confirm that a discounted predial below that floor gets raised to exactly AV93Salari.